When a weight stored as 10⁶ kg is saved and loaded again, it comes back as a tonne. The result is a value off by a factor of a thousand. Each weight unit should come back with its own scale when it is restored by id.

UnitWeightMilKilogram is built with id 1204, scale 1E6 and offset 0. Its own comment admits that tonne and metric ton use 1204 as well, even though 10⁶ kg is a thousand times larger. Restoring a saved unit goes through Units.GetUnits(id), so the lookup can give back only one of the units that share the id. A saved 10⁶ kg value probably comes back as tonne, and a tonne may come back as 10⁶ kg. Tonne and metric ton sharing 1204 does no harm, because their scales match. The real collision is the 10⁶ kg unit.

The fix is to give the 10⁶ kg unit its own id, 1205, and to rewrite the comment. I still need to confirm that nothing else already uses 1205. Anything already saved as 1204 that was meant to be 10⁶ kg can't be told apart and will load as tonne. A test should walk every UnitWeight subclass and check that GetUnits(unit.ID).Scale equals the unit's own Scale.